The point event's donation flow isn't exercised, and in the test host it can't be. The event panel's donate button does nothing, and the donate panel has no item rows. The flow needs to work end to end: open the event and its donation, pick the food pack, and donate it. The player should get the points, the first tier's chest should open, and its speed-up reward should arrive.

Today the host sets up only the point event's three tier chests, through the `rewardScores` count on `FiveRewardScoreGroup`. `FivePanel`'s donate button sends nothing. `FiveDonatePanel` saves no `fiveDonateItems` rows, and each `FiveDonateItem` input has no starting count. So the donation can't be reached or driven in a test. In the host I give `FivePanel`'s "DonateButton" and `FiveDonatePanel`'s `donateButton` the `OnDonateCilck` message (the odd spelling is the panel's own method name). I save three donation rows, start them inactive, and have each row's input label start at "0" through `useLabelTextAtStart`. That way the panel shows and enables the rows itself, instead of the host forcing them on.

The test opens the event through the chrome's "ClickFive" and presses Donate. It checks that the donate button is disabled while nothing is chosen. Then it sets the first row's slider to 1 and donates. It waits until the player score shows the food item's points from `POINT_EVENT_ITEMS` and the food quantity is 0. After that it asserts the first tier's `texOpen` is active, one `SPEEDUP_5M` was granted, and no exceptions occurred. The fake server probably still needs the donate endpoint and the tier reward wired up.